The touch and launcher scripts are hard to read. The timer that delays launcher rotation is called int_timer, which says nothing about its purpose and wrongly hints at an integer. The ball spawn offset is a one-letter `f`. The raycast colours are `col1` and `col2`. There are redundant `(bool)` casts on tk2dCamera.Instance, a needless `as GameObject` cast, and hand-written vectors where Unity's named constants exist. I want this cleaned up so the next person can follow the aiming and launch logic. Behaviour must stay exactly the same: same timings, colours, spawn positions and rotation feel.

TouchManager drives the launcher. While a finger drags, it computes targetAngle slingshot-style and measures angle_between_quat against the current rotation. A float field then counts up while the aim is off and down once it is aligned. Before counting up it is clamped to 0, and before counting down to 3*rotateDelay. The launcher only lerps toward the target once the field exceeds rotateDelay. The same value feeds SetRaycastColorSafe, which lerps the raycast colour between two fixed colours by value/rotateDelay. On touch start the field is reset to rotateDelay. Where no aiming touch is active but start_fingerId is set, it decays. The field's name, int_timer, hides all of this. It is a float, and it is the rotate timer, so I'm renaming it rotateTimer everywhere it is read or written. That covers the declaration, the two branches in the aiming block, the gate before the Lerp, the reset on StartButton touch, and the decay path. The explanatory comment that names it needs the new name too.

Alongside that I'm tidying names that carry no meaning. In the ball spawn code, `f` is the rotated offset along the launcher's local y, ballPos*10, so it becomes `offset`. In the colour code, col1 is an orange-ish (0.8, 0.5, 0.02) and col2 a green (0.149, 0.718, 0.063). I'll call them orange and green and keep the Lerp argument order (green to orange by p), so the colour still goes from green to orange as the timer grows.

Several expressions are noisier than they need to be. `(bool)tk2dCamera.Instance` relies on UnityEngine.Object's implicit bool conversion anyway, so writing `tk2dCamera.Instance` in a condition behaves identically, including the destroyed-object check. The same goes for the mouse-down condition, which combines it with `&&`. `new Vector3(0,0,0)` is Vector3.zero. `new Vector3(0,-1,0)` is Vector3.down, and the Normalize after it stays harmless. GameObject.Instantiate with a GameObject prefab already returns GameObject through the generic overload, so the `as GameObject` cast can go. That assumes thePrefab is typed GameObject, which I should confirm at its declaration. If it were an Object, the cast would still be needed. The spawn offset vector itself, with ballPos*10 in y, stays written out because it isn't a constant.

I considered going further and extracting the timer logic into a helper or naming the 3*rotateDelay and 0.05 thresholds as constants. I decided against it. This pass should be a pure rename and simplification that is trivially reviewable, and restructuring the aiming block risks subtle changes in frame-to-frame behaviour. Magic numbers can be a separate change.

The edge case to check is that every reference to the old field name is caught. It is a private field, so the compiler will flag any stragglers in this class. It is also private, so no serialized data or other script depends on the name. rotateDelay and the initial 0.4 value are untouched. The same kind of cleanup is going on in the sibling scripts (AlphaManager, SoundManager, LocalizationManager, MenuTouchManager, autoPause), but those are independent edits.

For verification, the behaviour to pin down is unchanged. The launcher should not rotate until a steady drag has kept the timer above rotateDelay, and should then turn at most about speed degrees per frame. The raycast colour should shift from green toward orange with the same proportion. Balls should spawn at the same offset, at z = -5. Mouse input should still fail to start a pull when tk2dCamera.Instance is missing. A quick play-through comparing aim delay and colour against the current build should suffice.